Several data-access calls behind the route screens still throw "not implemented". Opening a scheduled account's machines, restocks, contacts, delivery instructions or service calls therefore crashes. So do starting an unscheduled restock, marking OCS work or a transfer on an account, and clearing or listing sync errors. Re-saving warehouses also leaves duplicate rows instead of replacing them. These calls should return real data from the route database, so a driver can work a whole route offline. The test route now has four accounts, and the expectations should reflect that.

Right now most of the account, restock, service-call and sync-error reads in this service throw NotImplementedException. That includes GetRestocksByAssetIdOrRestockId, GetAccountById, GetModelById, GetScheduledAccounts, GetMachinesOnAccount and CreateRestock, and any screen that touches them fails. SaveWarehouses does run, but it calls InsertOrReplace for each warehouse with no transaction. The Warehouse table the server sends has no key, because it follows WarehouseModel's mapping, so InsertOrReplace has nothing to conflict on and simply inserts. Every save adds another copy of each warehouse.

For warehouses I delete any row with the same Id and then insert, all inside one RunInTransaction. That way a failure part-way leaves the old set intact. I take the table name from GetMapping rather than hard-coding it. The other option is to give Warehouse a primary key. But the database comes from the server, and CreateTable would not add a key to an existing table, so I leave the schema alone.

The restock reads rest on one convention. A RestockModel row is a machine on the route, and a null RestockId means the machine has no restock scheduled. Scheduled counts and the barcode and third-party lookups therefore filter on RestockId != null. The entered count also requires DateEntered. GetMachinesOnAccount with showAll returns one row per AssetId instead, because a machine can carry several visits. GetScheduledAccounts takes accounts flagged IsScheduled plus any account that has a scheduled restock. In GetRestocksByAssetIdOrRestockId a null argument means "don't filter". GetAccountDeliveryInstructions maps the stored rows into the view, formatting ExpiryDate with "d". GetServiceCallsByAccountId fills in machine, category and complaint text from lookups, and tolerates missing ones.

CreateRestock needs a local id that cannot collide with server ids. I take the smallest existing RestockId, capped at 0, and subtract 1, so local ids run -1, -2 and so on. If the machine has a placeholder row with a null RestockId, that row becomes the restock. Otherwise I copy the first row and bump VisitNumber past the highest one; the cast to byte assumes visits stay small. I reset the entry state, mark it unscheduled and unsynced, and then do two steps in one transaction. First I delete the placeholder, then I insert the row. An asset that isn't on the route throws, rather than inventing a machine.

The account flags are single-column updates, so I use direct update statements on AccountModel's mapped table. HasScheduledInvTransfer is set regardless of transfer type. For SetOCSScheduleComplete the column name is built from the ScheduledOCSType name, so the enum names must match the CompletedScheduledOCS columns. That needs checking. locationId is ignored, since locations have no such column. Sync errors store SyncType as a string, so I compare on ToString(). ClearSyncError creates the table first, so it doesn't fail on a fresh database. GetRestockSynced checks HasSynced on the matching row.

The test route database now carries two more accounts, Riverside Gym and Lakeside Daycare. The expectations in the login, integrity and app tests have to list all four names. New tests should check these points:
- Saving the same warehouses twice leaves one row each.
- CreateRestock returns decreasing negative ids and consumes the placeholder row.
- The scheduled and entered counts only see rows with a RestockId.
- showAll yields each machine once.
- Clearing a sync error removes only the matching type and id.